The effects volume setting in `audio00.yinxiao` is being changed to a higher-precision type, and this panel no longer compiles where it copies that value into its audio sources. The panel's sounds should keep following the shared setting every frame, as before.

In `Update`, the panel copies `audio00.yinxiao` into the `volume` of each of its sources on every frame: `open`, `jb`, `zuanshi`, `bird`, `pig`, `ting` and `gameover`. That way a change made while the panel is open takes effect at once. `TiLi` is left out on purpose. Once the shared setting is stored as a double, these assignments fail, because C# does not implicitly narrow double to the float that `AudioSource.volume` expects.

The smallest fix is an explicit `(float)` cast at each of the seven assignments. I'll keep the per-frame assignment and the `TiLi` exclusion exactly as they are. Narrowing loses no meaningful precision for a value in the volume range. Other scripts that read `yinxiao` probably need the same cast and still need a look. A check should confirm that the project builds and that moving the effects slider while the panel is open changes these sounds immediately.